Converting an image to 1bpp black-and-white gives wrong results. Images without a palette (JPEGs, 24/32-bit bitmaps) fail outright or behave badly when their empty palette is copied onto the new bitmap. Images that do convert get black/white decisions from mixed-up colour channels. Conversion should work for both paletted and non-paletted sources, and the threshold should use the true alpha, red, green and blue values.

The converter creates the 1bpp target and copies `img2Convert.Palette` onto it unconditionally. For sources with no palette, `Entries` is empty, so the target would get an empty palette instead of keeping its own default black/white one. That is probably where the failures come from. I'll assign the source palette only when it actually has entries, and otherwise keep the target's default. For indexed sources the copy happens as before. I'm not replacing this with an explicitly built black/white palette; that would be a broader behaviour change.

The second problem is pixel reading. The source is locked as `Format32bppArgb`, and that format is stored in memory as B, G, R, A on little-endian machines. The loop reads offset 0 as alpha and 3 as blue, so every channel is wrong, and any threshold on r/g/b is computed from swapped data. I'll read b from offset 0, g from 1, r from 2 and a from 3. Tests should convert a non-paletted JPEG or 24-bit PNG without error, and check that pure red, green or blue pixels and a mid-grey pixel end up on the expected side of the threshold.